Several places in the encryption and decryption code assign a stream or array length to totalLength through an explicit cast to long. The cast adds noise, and static analysis or reviewers flag it as redundant. The wanted outcome is the same assignments without the needless cast, with no change in behaviour.

In the routines that encrypt or decrypt, whether from a file, a MemoryStream or a byte array, totalLength is set with an explicit (long) cast from fileIn.Length, bufferIn.Length or byteIn.Length. Stream.Length already returns long, so those casts do nothing. byteIn.Length is an int on an array, and int converts implicitly to long without loss, so that cast is also unneeded. I take totalLength to be a long, since every assignment casts to long, though I should confirm its declaration. I am dropping the cast at each of these six sites. Widening to long is implicit in C#, so the compiled behaviour is the same.

I am not switching byteIn to LongLength, because that would be a separate decision with no benefit for arrays of ordinary size. I am also leaving the surrounding read loops, the handling of rdlen and length, and the Key and IV setup as they are. No other file needs to change. Tests probably already exist for these paths. Any that are added should check that encrypt-then-decrypt round trips still give the original bytes for files, memory streams and byte arrays, including an empty input where totalLength is zero. Progress or length-based logic should behave the same as before.